The screen flash from FlashController doesn't reliably show up. It draws from a coroutine outside OnGUI, so the white overlay may never appear. Each flash also leaks a texture and a material. The flash should render visibly for its duration and clean up after itself.

Right now FlashCoroutine builds a 1x1 white Texture2D and a material, then loops until the duration runs out. Each step it lerps alpha from 1 to 0, sets _Color, calls Graphics.DrawTexture(rect, ...), and yields null. Outside OnGUI, DrawTexture isn't guaranteed to land on screen. It runs mid-frame, before rendering, and the rect is in pixel coordinates but no pixel matrix is loaded. When the loop ends, the texture and material are simply dropped, so every flash leaks both. Moving the drawing into OnGUI would mean splitting state across methods. I'd rather keep the coroutine and wait for WaitForEndOfFrame before drawing. I'll wrap the draw in GL.PushMatrix/LoadPixelMatrix/PopMatrix so the rect maps to screen pixels and the GL state is restored afterwards. I'll also Destroy the texture and material once the loop exits.

The wait means the first draw no longer happens synchronously inside Flash(). The HUD test has to advance one frame before checking drawnRect and the full-alpha color. Its later per-frame alpha checks probably need a look too. The test should pin the rect (10, 20, 300, 200) and alpha 1 on that first frame, then the fading alphas after it. One open question is whether Destroy runs if the object is disabled mid-flash. That probably still needs a look.